When the production plan output runs and the A4 plan template cannot be loaded, the existing production plans are already deleted and the busy-status window stays open. If the template is missing, old plans should remain intact and the status window should close, as with a missing frame anchor.

Right now, after the frame anchor check passes, the routine calls ProdPhaseAusgabeMgr.LoescheProdplaene(doc) straight away. Only after that does it load the template through PlanlayoutMgr.DateilesenA4. If that returns null, the routine returns true with the old plans already gone and nothing new drawn. The comment only says plans are deleted once a frame anchor exists, and says nothing about the template. The early return also skips Gl.Besetztstatusfenster.Verbergen(), which the anchor branch just above does call, so the busy window probably stays visible.

I will load the template first and bail out on null, hiding the status window and returning true like the anchor branch. Only then do I delete the old plans. Moving the delete is enough, since nothing between the two calls seems to depend on the deletion having happened. I will adjust the comment to name both preconditions. A test should check that a null template leaves the existing plans untouched and hides the status window.